The demon card-set tests check the dialogue text and the saved progression, but they never check how the demon looks. When the player really hands over the requested cards, the demon should show a happy face. When the player lies about owning them, the demon should switch to a sad idle. Both reactions should be covered by tests so that a regression in the demon's animation is caught.

Right now the accepted-offer test goes through clickContinue twice and then clickYes, waits, and checks progression_demon_sets in GlobalVariables.localsave and in the temp-loaded save. The liar test checks the "Liar! You do not have them." text and that progression stays at 1. Nothing looks at the demon's Animator, so a broken or missing animation switch passes both tests unnoticed. I want to assert on the animator state at exactly those points, after the waits that already exist, so the transition has had time to start.

The DemonController keeps its Animator in a field, probably private, named danims. The harness's Run.get reads it without widening its visibility, and I would rather use that than make the field public only for tests. Animator.playing appears to be indexed by layer. The happy reaction probably lives on the face layer at index 1, so I expect "FaceHappy" there. The sad reaction probably replaces the body idle on layer 0, so I expect "IdleSad" there. If those layer indices or clip names turn out to be different, the assertions must match the real controller setup, so I still need to check it.